The day-charms calendar reached from the area-select menu has no automated test. It needs coverage confirming that the calendar shows 30 day cells, marks the charms a player has already collected, highlights today's date, and returns to the area-select panel cleanly on Back without errors. This guards against regressions in save loading and menu navigation that players would otherwise hit first.

The test file already drives the game through GameHarness, for example in CostumesTests, with a pattern of starting to the main menu, running "call ..." commands, advancing frames, and checking Game.Screen() and AssertNoException. For the day-charms screen, I want the state to come from a real save rather than from poking the menu directly. So I create one harness, mark day 5 collected through SaveManager.instance.SetDayCharmCollected, then start a second harness on the same m_DataFolder so the flag is loaded from disk.

After calling AreaSelectMenuManager.OnDayCharmsButtonPressed, I check the children of DayCharmsMenuManager.instance.m_CharmListObject. There should be 30 CharmMenuItem components. Cell index 4, which is day 5, should have its toggle at StateNum 1, and index 5 should be at 0. This rules out an off-by-one. The cell for today should carry a TextPulse on its first child. Days 31 can't map to a cell, so I guard that check with Today <= 30. Finally, OnBackButtonPressed should leave "panel: AreaSelect" showing and drop "panel: DayCharms". The child indices are my assumption about the cell layout and still need a look at the prefab.